When a level ends in failure, the end-of-level menu lacks the hidden "Lifes" and "LifesUnlimited" objects that exist on the completion menu. Game code probably looks them up on either menu, so failing a level can throw exceptions. Both menus should provide them so no exceptions occur.

The scene builder makes a panel with an AnimationManager and a "Map" button for every end-of-level menu. It only adds the hidden "Lifes" and "LifesUnlimited" children inside the branch where the name equals "MenuComplete". The other menu, built in the else branch, never gets those objects. Game scripts that touch the lives display probably find them by name, and that lookup likely fails and throws when the other menu is active. The simplest fix is to create both hidden children right after the "Map" button, before the name check, so every menu built here has them. That also keeps the completion menu as it is apart from the order of its children. I could instead add them again in the else branch, but that would duplicate code. Any script that depends on child order still needs a look.

For a test, I will extend an existing scenario in SpecialTests that already checks the current level, grid balls and the rocketBoost pref. It should also assert that Engine.Errors contains no entry with "Exception", which ties the fix to the errors going away.